The workout UI tests reach their screens by navigating view models directly, skipping what a real user does. After logging in they set the downloads folder by hand and jump straight to the workouts list or to a live class by id. That means the side menu, the dashboard start-up and the dashboard's next-live tile are never exercised. The tests should reach these screens the way a subscriber does, through the login, the side menu and the dashboard tile. They should still pass while the dashboard screen is not yet part of the build.

Right now the workouts helper clears some session state, starts the app and signs a subscriber up. It then takes the returned user, types the email and password into the login form and taps login. After that it sets SessionContext.DownloadedContentBasePath from the top activity's files folder and calls the navigation service on the main looper to open WorkoutsViewModel. The live-workout test does the same kind of thing and navigates to LiveWorkoutDetailViewModel with liveWorkoutId 2. None of this is what a user does. The downloads folder is really set when the dashboard starts and loads its session images, and the workouts list is opened from the side menu. So the tests can pass even if those paths are broken.

I want to drive the real flow. I'll look the user up through app.Server.Data.Account.FindUser after sign-up so the role change lands on the server's record. Login goes through app.LogIn instead of typing into fields. The catch is that DashboardView, the screen after login, is probably not in the build yet, so after login the top activity can still be LoginView. I could wait for the dashboard to ship, but then these tests stay on the shortcut path. Instead I'll branch on the top activity's type name. If it is still LoginView, I do on the main looper what the dashboard's start does: FenveTro.Android.Session.SetupDashboardImages, which sets the downloads folder. Then I run ShowWorkoutCommand on a fresh BaseViewModel, which is the side menu's command. Otherwise I tap "llSideMenu 2". Both paths then wait for the "Strength" tag.

The live test gets the same treatment. If DashboardView is on top, I tap ibShowLiveDetails, the next-live tile. If not, I fall back to navigating by id. That fallback should use the class the tile would show, which I take to be id 1, "Live HIIT", and not 2. Then both branches end on the same class, and the asserts on the detail title and the log name change from "Live Yoga" to "Live HIIT". I still need to confirm that the seeded data really has id 1 as the next live class and that "Live HIIT" is its name.

Some edge cases need care. TopActivity can be null, so I use a null-conditional check. In that case the comparison is false and the helper taps the side menu item, so a missing activity ends up as a failed wait rather than a crash. The main-looper Invoke seems to need a return value, which is why the lambda returns 0. Dropping the DeepLinkingMessageContent reset assumes the real login path handles it. I should check that no leftover deep link reroutes the first screen.

The tests should pin down that the workouts list appears with its Strength tag after the menu route, and that exactly one live log is recorded with the right name and a rating of 3 through the dashboard's path.